In the Convoy coroutines, and in a couple of other classes, local variables such as the elapsed-time counter are written with a leading underscore. The project uses that prefix for private fields like _randomGen, so a local named _elapsed looks like class state when you read it. Rename these locals to follow the normal local naming. Behavior must stay exactly the same.

The intro movement in Convoy declares a local float _elapsed. It counts up each frame, clamped to duration with Mathf.Min so the last frame lands exactly on toX, and feeds Easing.Sinusoidal.Out. The repeating wander loop has its own _elapsed that drives Easing.Sinusoidal.InOut over 8 seconds. Neither one is a field. The underscore comes only from habit, and it clashes with real fields like _randomGen in the same class. The fix is a plain rename to elapsed in both scopes. I'm not going to pull out a shared tween helper, even though the two loops are nearly identical, because that would change structure in what should be a pure naming cleanup.

First I need to check that Convoy has no field called elapsed that the new local would shadow. Each loop declares the name in its own scope, so the two don't collide. The same pattern exists elsewhere and I'm fixing it there too: _elapsed and _alpha in EnemyBossDroid's warning blink, and _fromDistance in EnemyManager's interval setup. No test is needed beyond compiling and checking that the convoy still eases from fromX to toX and stops exactly on the target.